The mobile broadband device code doesn't build cleanly. One piece calls a connection-settings refresh method by a name that no longer matches the method it should call, and it pulls in namespaces it doesn't use. The code should compile, and settings should refresh after a selection is accepted.

In this Wwan piece, the code that runs after the module accepts a selection calls UpdateConnectionSettingsProperties to reload the connection settings. A failure there makes the operation return false. The sibling piece that reloads after a failed save uses the same old name. Both call sites need to point at the refresh method under its current name, UpdateConnectionSettings. The cleanest fix is to rename the calls rather than add a forwarding wrapper under the old name, which would only keep two names alive for one job. I still need to check that no other caller uses the old name.

The file also imports Collections, Devices.Internal, ExtensionsCodePlex, tmpAvServiceClient and TelecommunicationsManagementService, and probably uses none of them. Since the surrounding files are being reorganised, I'll drop those usings so the piece relies only on what it needs. A test should confirm that accepting a selection triggers the settings refresh and that a refresh failure still yields false.